In the bathtub animation anchor, updating the sit pose can throw when the character animation controller reference is missing. Also, picking up an item in the tub never starts the bath bomb explosion delay. Both should work so bathing behaves reliably.

UpdateSitAnimationIndex writes the blend float SIT_TYPE_INDEX on m_CharacterAnimationController every tween step. It does this without checking that the controller exists. The tween can probably run before the controller is assigned or after it is cleared, and then the call throws. The comment says why a float is used instead of a trigger, so I keep that approach. I only skip the write when the controller is null. Skipping is harmless because the next step, or the next assignment of the index, writes the current value again. I don't want to stop the tween itself, because other state probably depends on it finishing.

In OnHandStatusChanged, the pickup branch calls TrySoapWashing and stops m_SitAnimationSwitchTimer. It never starts m_BathBombExplosionDelayTimer, so a bath bomb picked up in the tub never goes off. I start that timer right after the soap check. I still need to look at whether the release path stops the timer, and whether starting it again on a second pickup restarts or stacks it. A test should pin down two things: updating the sit index with a null controller does not throw, and a pickup in the tub starts the explosion delay timer.